The chat input callback on the game screen is misleadingly named. ChatScreen hands typed text and the chosen channel to a callback typed as an account client, through methods called Login and Logout, even though they send chat and cancel the chat dialog. Parameters like var1 and var2, and comments that refer to fields by unclear short names such as cG and aR, make this code hard to follow or change safely. I want the chat contract, its methods and these helpers named for what they do, and the comments to match. Behaviour must stay exactly the same.

Today GameScr implements Auth.IAccountClient, and ChatScreen.StartInput takes that interface as its callback. When the user confirms text, ChatScreen (and the update loop in another part of GameScr) calls Callback.Login(text, title), and the Back path calls Logout. In GameScr, Login empties nothing when the text is "". Otherwise it routes by channel. gC[0] goes through parseLChat and otherwise to SendStringOpMinus23. gD[0] needs BagItems and otherwise shows fA. gE[0] goes to op -21. gF[0] needs a non-empty giaToc and otherwise shows fF. Anything else is recorded with SetEntryValue and sent with SendTwoStringsOpMinus22. Logout only acts while IsDialogOpen is set and then clears it. None of this has anything to do with accounts, so the names actively mislead.

The cause is only naming. The interface, its two methods and many parameters (var0, var1…var5) carry no meaning, and doc comments still mention cG, aR, cS, cR, cM, bi, aB, aC and ci. Those fields already have readable names in the code: FocusDepth, IsTradeWindowOpen, IsNearbyListOpen, IsPartyListOpen, ShowOnlineOnly, OwnTradeXu, OwnTradeItems, PartnerTradeItems and ReviveCommand. So I plan to rename the interface to IChatListener, Login to SendChat(text, channel) and Logout to CancelChat. I also want to give the parameters of PerformCommand, GetCharById, GetPartyById and HandlePointerSelect real names and fix the comments to use the current field names. I could keep IAccountClient and add a chat-specific interface alongside it, but that leaves two names for one contract. A plain rename is clearer and changes no behaviour.

Some edge cases sit inside the renames and must survive untouched. In HandlePointerSelect the first parameter is reused to hold the computed cell index, and rows is multiplied by CellSize in place. Calling them x and rows keeps that reuse, and the comment should say that x holds the index from then on rather than hide it. The cell index is still column + row × columns, and select only changes when index / Columns < Rows. GetPartyById takes a position, not an id, so I name the parameter index and the doc says so. It still returns null only when Parties is empty. An out-of-range index is still passed straight to elementAt. GetCharById still returns the first char whose playerId matches.

Several places have to change together. Every partial declaration of GameScr lists the interface, so all of them must switch to IChatListener or the build breaks. The interface declaration itself, probably in the Auth namespace, needs renaming along with its two members. ChatScreen.StartInput's parameter type and both Callback.Login calls must become SendChat, and the update loop's call must too. The comment at case 8001 should mention CancelChat. I still need to search the project for any other implementer or caller of IAccountClient, Login or Logout on this path, and for reflection or string-based lookups of those names.

I keep the routing order, the early returns and the server opcodes the same. The channel comparisons still use gC, gD, gE and gF. The same MenuController messages appear. The local-handling check with parseLChat is unchanged. The unknown-command path in PerformCommand still only gets the FocusDepth and right-key resets and the popup bounds at the end.

Tests should pin behaviour, not names. SendChat with "" sends nothing. Each channel hits its opcode, and gD and gF fall back to fA and fF under their conditions. An unrecognised channel records the entry and then sends op -22. CancelChat does nothing a second time. GetPartyById returns null on an empty list. A press at 45,70 past the origin with CellSize 20 and 6 columns selects cell 20, as long as its row is below Rows.